Two integration tests duplicate the same block almost word for word: the daily schedule test and the weekly schedule test. Each looks up the KERNEL_BROADCAST job source, saves a schedule, links it in dbo.JobSchedules, waits until a job with the expected reference has been enqueued and completed without errors, and then deletes the schedule. Any fix to that flow, such as the wait window, the query or the cleanup, has to be made twice, and the two copies can drift apart. Both tests should share that flow and keep the same behaviour and failure messages.

Both tests, Programacion_EncolaASuHoraYElTrabajoSeCompleta and ProgramacionSemanal_EncolaEnOtroDiaMarcadoDeLaSemana, start by reading the origin id and working out the target minute: the current time truncated to the minute, plus one minute. After that they differ only in the JObject they post to schedules/update. The daily test uses frequency "D" with interval 1. The weekly test marks only the day matching hora.DayOfWeek. Everything after the post is the same in both: inserting into dbo.JobSchedules with a SqlConnection built from DataSources__0__ConnectionString, building the reference as hora formatted yyyyMMddHHmm followed by idSchedule, polling job-list-tag with Esperar until the job is completed, asserting cantidadErrores is 0, and deleting the schedule in a finally block.

The only text that differs is the prefix of the Esperar description, "la programación " in one test and "la programación semanal " in the other. I'll write a private helper, EncolaYCompleta, that takes the schedule JObject, the hora, and that description prefix. It does the origin lookup, the save, the linking insert, the wait, the assertion and the cleanup. Each test keeps the part that really differs: computing hora and building its schedule object. The daily test then builds its JObject inline inside the call.

I'm keeping hora as a parameter instead of letting the helper compute it. The schedule bodies use it directly, as horaEjecucion, and the weekly one also uses it to choose the day. Computing it in two places could give a different minute if the clock rolls over between the two calls. Passing it in keeps a single value for the schedule, the reference and the search window.

The origin lookup moves into the helper. That changes the order a little: it now happens after the schedule object has been built, not first. Nothing in the schedule depends on idOrigen, so the order doesn't matter. The timeout stays as hora minus now plus 45 seconds, still worked out inside the helper at the time it is called. The search window stays from hora minus 1 minute to hora plus 5 minutes. The finally still deletes through client.DeleteAsync and waits on it, so a failed wait or assertion still cleans up.

I'm leaving the raw SqlCommand insert as it is and only moving it. Each call creates a fresh command, so repeated parameter names are not an issue there. The data-layer helper that reuses parameters by name is being simplified to use Parameters.Contains and the indexer. The tests don't depend on that, so I don't need to change anything there.

There are no new tests to add. The refactor is checked by both existing tests passing as before. Each should still wait about a minute and forty-five seconds at most, still produce its own failure message with the prefix, the schedule id and the reference, and still leave no schedule behind. It's worth making sure the description strings keep their trailing space, so the messages read exactly as they do now.